When the scheduler host runs a scheduled task, ReportingPlus gets only the path of the task file. The task's name never reaches it, so outputs of tasks that split by a column cannot be named per task and per split value. A scheduled run should produce the same split, task-named files as the task defines.

Right now the host starts ReportingPlus with "/execute" and one quoted path: the Scheduler folder under the current directory, then the solution file name without extension, two single quotes, the task name, and ".i3skgl". So the task name exists only inside that file name. The executable would have to parse it back out, which is fragile: a solution or task name might itself contain the '' separator. I'll pass the task name as its own quoted argument after the path. That keeps the file path unchanged and is cheap for the executable to read.

The rest of the work is on the ReportingPlus side. It probably has to accept the extra argument, and the split column read from the task file has to reach the document, which is why Program.splitColumn is being made internal. A test should run "/execute" with a task file that names a split column and pass "Daily". It should then check that one PDF per split value exists, such as "Fruit Daily North.pdf", and that no unsplit "Fruit Daily.pdf" is written.